In the calendar cell code of StaffApp, the label that shows the second subtitle line has an unclear local name, swrt1. It gives no hint that it is bound to SubtitleLineTwo, which makes the layout logic harder to read and easy to confuse with the other labels. The label should have a name that says what it shows, with no change to how the cell looks or behaves.

Right now the label is declared as swrt1. It gets the SubtitleLineTwo binding and HasSubtitleLineTwo for its visibility. It then appears in the check that decides whether the title row is vertically centred, and it is added to box after titlebox. Every other label near it is named for its content, such as subtitle and info_to_the_right_subtitle. So swrt1 is the odd one out, and a reader has to trace the binding to learn what it is. That matters most in the branch that handles the two-line case. There, the comment says both subtitle rows are added together even when only one is visible, and the reader should not have to guess which label is which.

I'll rename it to subtitleLineTwo so the name matches the bound property. I'll keep the lower camel case the other locals use rather than the snake case of info_to_the_right_subtitle. It is a purely local rename, so the change is limited to its declaration, the SetBinding and IsVisible calls, the visibility condition, and the Children.Add call. Nothing outside this method should refer to it, but I'll search the project to confirm. There is no behaviour to test. Building the project and checking that one-line and two-line cells still render the same is enough.